When the cheque template markup fails to parse, the method that renders it to HTML still reports success. The message document it prints is returned with a true flag. Callers cannot tell a real preview from an error preview. The result flag should reflect the incoming markup's success.

The method builds a Tape with a full font pack and prints markup.Markup.Root with TagSets.Full. It then formats the result and returns a tuple whose flag is hard-coded to true whenever encoding to HTML succeeds. The comment there even notes that incoming Success is ignored. So when markup arrives with Success false, carrying a message document that describes the failure, the HTML of that message goes back labelled as a good render. That is the bug: the flag means "printing and encoding worked" when callers probably need "the template is valid".

The fix is to return markup.Success in place of true on the success path. The HTML is still produced, so callers can show the error text while knowing it is an error. I'm not short-circuiting before printing, because the message document is still worth rendering. The exception paths presumably already return false and stay that way. I'll reword the comment to match. A test should pass markup with Success false and check that the flag is false but the HTML is non-empty. It should also check that valid markup still yields true.